When a player cancels a creation after the create ad has come due, the ad counter should return to its due point so the ad is not skipped next time. The quest ad flow should also stay unavailable below display level 5, even when a network is ready.

The create flow keeps its ad position in the AdCreateCounter pref. That counter probably wraps when the ad comes due and is shown, and nothing puts it back if the player then abandons the creation. So a cancel after the ad turn likely means the next creation runs without the ad. I want cancelling to restore the counter to the due point, so the ad is due again on the next try. A failed create ad still leaves the CreateProtoPanel open, so cancel stays a normal path right after the ad. Separately, AdManager.IsAvailable for AdFlow.Quest has to report false below display level 5, whatever the network reports.

I will pin both in the existing ad test. Right after LoadPlayed(9), which I expect to give a display level below 5, IsAvailable(AdFlow.Quest) must be false. After the failed ad, clicking CreateCancelButton and then the confirm button must leave AdCreateCounter at 2. The rest of that test already checks that IsAvailable(AdFlow.Guess) stays false during the pause, so the cancel must not disturb that hold. The green-screen creation test also needs another look: it now expects the creation to cancel on its own when no photo loads, without any click on the cancel button.